When the branch inquiry-authority check fails with an exception, the operation still goes ahead as if the amount were within the limit. The error dialog appears, but the transaction continues with the over-limit flag set to "0". A failed check should stop the operation instead of being silently treated as not over the limit.

Right now BranchInquiryAuthority returns an empty string or null in every unhappy case. That covers a null response, a null VerfRslt, and an exception caught and reported through ExManager.ProcessException. The caller treats an empty verfRsp as "not over the limit" and sets eBnkgBigAmtTxnInd to "0" before carrying on. So a failed service call is indistinguishable from a legitimate "no" answer, and the transaction proceeds with an unchecked limit. I need a separate signal for failure. The method already returns a string, so null is the cheapest one: return null from the catch block. I keep "" for a null response, and I coalesce VerfRslt with ?? "" so a missing result field can't accidentally look like a failure.

In the caller, a null verfRsp means the user has already seen the error window, so the handler just returns without further processing. The comments that describe an empty answer after a failed lookup must be updated to match. Tests should check three things. An exception aborts before A0551EA10 is sent. A null response or a null VerfRslt still yields "0". "y" or "Y" yields "1".